When the deck object-selection list builds its entries, an entry with no card can throw a null reference at the "same character as the unchangeable slot" check. The list should open without crashing and simply leave such entries unlocked by that rule.

Right now the Lock_Same branch checks that notChangableIndex equals i and that the deck slot's MainCard and its UserCharacter are non-null. Then it compares that UserCharacter's character_id with cardEntry.Card.UserCharacter.character_id. Nothing guards cardEntry.Card itself, so an entry whose Card is null dereferences null as soon as the deck-side checks pass. I will add a cardEntry.Card != null test to the same short-circuit chain, ahead of the comparison, so an empty entry falls through to whatever handling follows this branch instead of throwing. I prefer this over skipping null entries earlier in the loop because the other lock checks should still run for them.

The same kind of fix goes into the gadget combine filter, which compares against CurrentCombineBase.id without checking CurrentCombineBase for null. UIObjectDetails.Clear also needs to reset CurrentDataModel. I have not checked whether cardEntry.Card.UserCharacter can itself be null. A test should build the list with notChangableIndex pointing at a filled slot and an entry with no card, and confirm there is no exception and no Lock_Same on that entry.